When a user hint is supplied and no cached MSAL account matches that username, silent token acquisition falls back to the first cached account. The connection then authenticates as a different user than requested. If the hinted user isn't cached, silent acquisition should fail so the caller gets the right identity.

Right now, in `EntraTokenProvider`, the silent path lists the accounts from `app.GetAccountsAsync()`. If `userHint` is empty it takes the first account. Otherwise it looks for a case-insensitive match on `Username`, and if that misses it coalesces to `accounts.FirstOrDefault()`. So with a hint for a user who has never signed in, the first cached account is used, and `AcquireTokenSilent` quietly returns that person's token. The `account is null` check that returns null never fires in that case, so the caller never moves on to whatever interactive or other flow handles a cache miss. The caller probably does, but I'll confirm.

The fix is to drop the fallback only in the hinted branch. The no-hint branch should still pick the first account, because there the caller has no preference. Tests should pin three cases: a hint with no matching cached account returns null, a hint matching with different casing returns that account's token, and no hint still uses the first account.